A handheld user whose account has been deleted on the server can still log in on the device, because the local check ignores the Deleted flag. Tickets whose Completed value is NULL are also meant to count as pending in the vehicle-level lists. Deleted users should be refused at login. The ticket selection screen should keep showing which row Next will open, even when there is no ticket to remember.

Right now WasteAnalyserUserHelper.Authenticate looks up the Id by Username and Password alone. A row that sync has flagged with Deleted = 1 still matches, so a removed user gets into the app. I want to keep the lookup the same and add a condition that accepts Deleted being NULL or anything other than 1. The NULL case matters because older rows may never have had the column set. Treating those as deleted would lock out every live user. I'll also dispose the command once ExecuteScalar returns. In the login test, after log-out, I set Deleted = 1 for SAMP directly in SQLite and assert that Authenticate("SAMP", "1234") is now false.

In the ticket selection test, pending tickets already list LATE before EARLY, and 13:00 is on the first row. I also want to pin three things. With nothing remembered, the first item's BackColor is SystemColors.Highlight, so the user sees what Next will open. GetVehiclesAtLocationWithPendingTickets for LOC2 returns EARLY then LATE. GetPendingTicketsForVehicle for LATE returns only ticket 102. Those helper queries probably need to treat a NULL Completed as pending, and I still need to check that.